The printer test page's title is not reliably bold. The bold-on and bold-off commands are written to the print stream truncated, so the printer receives malformed escape sequences. Those can garble the following output or leave bold in the wrong state. The test page should print a bold title and then normal text.

The test print builds its byte stream by writing each command helper's result with an explicit count. InitPrinter is written as 2 bytes and SetAlignment and SetCharSize as 3 bytes each. SetBold, for both true and false, is written with a count of 2. I believe SetBold returns a three-byte ESC-style command: the escape byte, the command letter, then the on/off flag. If so, writing only 2 bytes drops the flag. The printer then consumes the next byte in the stream as the parameter, which here is the first byte of the SetCharSize command.

The smallest fix is to write 3 bytes for both SetBold calls, matching the other three-byte commands. Writing the array's own length would be more robust. But the surrounding code deliberately uses literal counts, and those counts are cross-referenced in comments such as the separator's 33-byte note, so I keep the literal style. I should still check that SetBold really returns three bytes, because if it returned two, a count of 3 would throw. A test should check that the generated stream contains the complete bold-on and bold-off sequences around the title, and that any expected total length elsewhere is increased by two.